The game scene that is built in code does not behave like the real game, and it cannot be replayed the same way twice. Chunks are built off the main thread, so frame-by-frame runs differ between attempts. At the fixed 1/60 s step the player cannot jump off the ground. Child objects do not start at their parent's origin. Music ignores the playlist, and the view distance is shorter than intended. I want a built scene that matches the game and gives identical frames on every run, so scripted command runs and automated tests can depend on it.

Right now `Scene.Build` sets up the terrain with `visibilityRange = 2` and leaves threading at whatever the terrain component defaults to. Since runs do not come out the same every time, that default is probably multithreaded. Chunks then finish at times that depend on thread scheduling, so the same command script can see different terrain on the same frame. I am turning `useMultiThreading` off so chunks are built on the main thread, one step per frame, and I am adding a comment saying why. I am also raising the range to 3. I prefer switching threading off in the scene over adding waits or polling in tests: waiting would hide the nondeterminism instead of removing it. The cost is slower terrain build-up, which is acceptable here.

The jump problem comes from how the character controller pushes the player to stay on the ground. With a 1/60 s step, the first upward move of a jump is 4/60, and that has to be larger than the ground-hold push. I am setting `skinWidth` to 0.05 on the `BlockCharacterController` in `BuildPlayer` and putting that reasoning in a comment. A test should press jump and check that the player's height goes up within a few frames. `Make` assigns `transform.parent` on a child, and that keeps the child's world position. So any child made under a parent that is not at the origin, such as the player's "Head", ends up offset. I am resetting `localPosition` and `localRotation` after parenting and updating the doc comment to match. The head's explicit `localPosition` is assigned after `Make` returns, so it still applies. `MusicManager` also needs `mUsePlaylist` turned on.

I am removing the static `Scene.Game` property. Holding the built game in a static would carry state from one test into the next, and `Build` already returns the game, which the new test base keeps. I still need to check that nothing else reads `Scene.Game`.